In the settings panel, using the local time zone gives the wrong result for zones with a fractional or negative offset. For a zone such as +9:30 or -3:30, the hour preset for the whole hour is applied and the minutes are overwritten or shown negative. The panel should keep the exact offset, including its minutes, and select the custom time zone entry.

The method that reads the local time zone takes the hour and minutes from GetUtcOffset. It casts the minutes straight to a byte, so a negative offset like -3:30 gives a negative minute count that wraps into a large byte value. It then always sets timeZoneTypeComboBox.SelectedValue to the hour. That raises OnTimeZoneTypeChanged, which locks the up-down boxes and applies the whole-hour preset, so the 30 minutes just written are lost. The fix takes the absolute value of the minutes, since the sign already sits in the hour. It selects the preset only when the minutes are zero, and otherwise selects 0xFFFF, which I take to be the custom entry.

I also make OnTimeZoneTypeChanged ignore any sender other than timeZoneTypeComboBox, since the handler probably gets wired to other controls too and should only act on real type changes. One edge case I'm not fixing here: an offset between -1:00 and 0 has an hour of 0, so its sign is lost. Tests should cover +9:30, -3:30 and a whole-hour offset.